The member-info lookup test calls MemberInfoQuaderio.aspx with a URL it builds by hand (Action=getinfo plus an ID). If the page's own form changes, the test can keep passing anyway. The test should instead drive the lookup the way the page itself submits it, so it checks the real request.

Today the test saves a company member, reads its StatusID, and builds the query string to MemberInfoQuaderio.aspx itself, including Action=getinfo. It then checks the JSONP-style reply: it starts with "({", carries CompanyName and StatusID, and gives "({'ID':0})" for an unknown ID. Because the action name and parameter are hard-coded, the test never checks that the page actually sends that request. The other membership tests are moving to the same approach, using PageForm and page-driven submits.

I'll fetch the page with PageForm.Get, set only ID, and submit for text, so the form supplies whatever else it carries, probably the getinfo action. Both the real StatusID and the 999999 miss go through the same form. That keeps the existing assertions meaningful. It depends on the page having a submittable form with an ID field, which I still need to confirm in the .aspx markup.